Recording to a WAV file has two faults. After the recorder is stopped and started again, the second run does not produce a new file. If the file cannot be created, for example because the folder does not exist, nothing is written and nobody is told. The user needs a fresh file on every start. A failed file should be reported while the measurement keeps running.

Today Stop disposes waveWriter but leaves the reference in place. On the next start, the write path sees a non-null writer and keeps using the disposed one, so no new file is created. Clearing the field to null after disposing fixes this. The writer is then rebuilt lazily on the first write, with the same path substitution for "aaa2". Failed creation is the second fault. The WaveWriter constructor swallows exceptions and leaves its inner writer null, so Write and Dispose quietly do nothing. I will make it rethrow. That way the recorder catches the failure, puts ex.Message into ErrorMessage and sets WriteToFile to false so it stops retrying on every block. Samples still flow into the buffer. A null check on every write in the wrapper would only hide the failure again, so I am not taking that route.

Tests should pin down three things. A second Start/SlidingBuffer/Stop cycle on the same path must yield a file whose sample count matches NewSamples. A path inside a folder that does not exist must still give at least 4800 new samples. In that case ErrorMessage must contain the directory. Other callers of WaveWriter probably need a look now that its constructor can throw.